The file-move routine builds the same destination path, the destination folder plus a backslash plus the source file name, three separate times. That makes it hard to read and easy to let drift apart. I want the path built once and reused, with move and overwrite behaviour unchanged.

Right now the move routine joins strDestinationPath, a backslash and Path.GetFileName(strSourcepath) in three places. It does this once for the File.Exists check when overwrite is set, once for File.Delete, and once for fi.MoveTo. If anyone later edits one of those expressions, for example to switch to Path.Combine, the check, delete and move could end up pointing at different files. I'll compute the path once into a local, strTarget, inside the try block and use it in all three calls. The existing catch then still covers any exception from building the path.

I'm deliberately not changing how the path is joined. Moving to Path.Combine would handle a destination that already ends in a backslash differently, and that is a behaviour change outside this cleanup. A test should pin down the current behaviour. With overwrite set, an existing target is deleted and then replaced. Without it, MoveTo runs against the existing file and whatever exception it throws reaches the existing catch, so the outcome is the same as before.